The teacher's tasks-and-files view, along with its homework, subject and attendance siblings, is now built entirely in code. It still does not work as the XAML version did. Reading the shared FontCairo resource as a plain string fails, and the row templates look up page elements such as mainContent and BusyIndicator21 by name, but nothing registers those names. The page should build and behave exactly as before, with the same named elements, fonts and row templates. Leftover XAML-era pieces that no longer belong to this view, like its old upload handler, should go.

Right now TasksAndFilesPage has a constructor that only calls InitializeComponent, and a separate method builds the whole tab layout in code. The named parts of the page are not declared as fields on the class: mainContent, tab, the two RadListViews, the three busy indicators and LoadingImageLabel. Nothing places them in a name scope either. The item templates are created from small helper objects (TaskItemTemplate, TaskSwipeTemplate, FileItemTemplate), each with a root pointing back at the page.

The first failure is the font. The code casts Application.Current.Resources["FontCairo"] straight to string. That resource is probably declared per platform as an OnPlatform<string>, so the direct cast throws. Casting to OnPlatform<string> first lets its implicit conversion pick the value for the running platform. The drawback is that this now depends on the resource really being an OnPlatform<string>. If anyone turns it into a plain string later, this cast breaks instead. The homework and subject pages read the same resource, so they get the same cast.

The second failure is name lookup. The row templates find mainContent and BusyIndicator21 by name, and the XAML compiler used to register every x:Name in the page's name scope. I could rewrite the templates to take references directly, but they are shared in shape across several pages and expect name lookup. It is simpler to do what the compiler did: declare the named elements as fields, create a NameScope, attach it to the page with SetNameScope, and register each field under its old name. Registration has to come after every field is assigned and before Content is set, so every lookup finds the live instance. The names must match exactly what the templates ask for. The same block goes into the homework and subject pages with their own element lists.

The templates change too. The swipe template and the file template are now created from two small nested classes holding a parentValues array with the page in it. I can't tell what the names ca and cb stand for. The item template uses the page's own LoadDataTemplate. I still need to check that the LoadDataTemplate members these rely on exist elsewhere in the partial classes. I also need to check that nothing else references the old template helper types.

The addDoc_Click handler, with its user-type and task-type checks and its file picker, does not belong on this view any more. It goes, and with it the using directives for Enums, Models.UserModel and ViewModels.Teacher, which only it used. Before removing it I still need to confirm that nothing wires a Clicked event to it. The homework page keeps its own addDoc_Click subscription in its code-built toolbar, so that page needs its handler defined somewhere. The old constructor goes as well, so I have to check how the view is now constructed. Whatever creates it must run the code-built layout method rather than a missing InitializeComponent.

A test should build the page and assert that FindByName returns the same instance as each field for all eight names, BusyIndicator21 and mainContent in particular. It should also check that the font family resolves to the platform's value without throwing, and that a swipe row and a file row can be realised and find their named elements. The same name-scope check belongs on the homework and subject pages.